When several stock slip headers are selected and the extras window is used to change one field, saving overwrites all ten extra fields on every selected slip with the values that were loaded from the first one. Other slips lose their own values. Only the fields the user actually changes should be written to all selected slips. Fields the user leaves alone should keep whatever each slip already holds.

`frm_fbaslik_EKs` fills `txtEK1` to `txtEK10` from the first row returned for `_fbaslik_ids`. On save, it builds one UPDATE per id that sets EK01 through EK10 from the boxes, plus `__exported = 0`. Because the boxes only ever hold the first header's values, editing a single box copies every other field from that header onto every other header. In the test, id1 has EK02 = 'ESKİ' and only EK1 is edited, but id2 still ends up with 'ESKİ' in EK02.

I'll record the ten texts right after loading. At save time I'll compare each box with its recorded text and put only the changed columns into the SET clause, keeping the quote doubling. Clearing a box still counts as an edit, so it still clears that column on every header. If nothing changed, the statement only resets `__exported`. The existing early return when all ten texts are empty stays as it is. The test should now expect id2's EK02 to stay empty while EK01 becomes 'PLAKA 34' on both headers, with `__exported` at 0. I'll rename the test to say that only edited fields are saved.